Screens built on this shared view model base have no bindable way to tell whether the current crew member is the team's appraiser. Each view would otherwise work this out itself from the role text. A single flag should follow the team-lead rule, so that appraiser-only features show or hide the same way everywhere.

This view model already holds the team role pieces. There is a `TeamRole` string, a `WandRRole` string that gets "Data Admin" added with a comma and a space, and an `IsTeamLead` value; `SetResponsibility` is what names a team lead as the appraiser. A view could search the role text for "Appraiser", but that depends on wording and separators, which already differ between `TeamRole` and `WandRRole`. Binding straight to `IsTeamLead` would hide the meaning and spread the rule across many screens. So I am adding an appraiser boolean that raises `RaisePropertyChanged` like the other properties, and a small private setter that copies `IsTeamLead` into it. If the rule changes later, it changes in one place.

The flag is only a snapshot. The setter has to run wherever `IsTeamLead` is set or responsibility is worked out again, probably next to `SetResponsibility`; I still need to check those call sites. Tests should show a team lead gives true, a non-lead gives false, and each update raises the change notification.